When an invoice number is a prefix of one already recorded, such as "12" when "123" exists, the zip-to-invoice mapping is treated as present and never saved. The lookup for that invoice then finds nothing. Every invoice number needs its own entry, whatever other numbers are already in the file.

Each line in the database file has the form zipId|invoiceNumber. The method builds its path next to the executing assembly, creates the file if it is missing, reads all lines, and appends a new entry only when no line contains "|" plus the invoice number. Because it uses Contains, the check is a substring test. "|12" matches inside "5|123", so invoice 12 is judged present and its mapping is dropped. It would also match a longer number that merely starts the same way.

The invoice number is always the last field of a line, so checking with EndsWith on "|" plus the number ties the match to the whole final field. Splitting each line on '|' and comparing the second part would work too, but EndsWith is a smaller change with the same effect for this format. I still need to check whether trailing whitespace or carriage returns can end up in the file, since either would defeat EndsWith. The comment above the check also needs rewriting to match the new behaviour. A test should record invoice "123" first, then save "12", and assert that both lines exist. Saving "123" a second time should add nothing.